The report tests still cover customers and a report that the program no longer supports. Job 14 runs the order PDF for LANVOTEC, OGE, PROX and RENVALIA. Job 15 builds the SYVEZA totals PDF, which shows sizes per product group with one row per colour, from a Windows Forms TreeView. These reports are being retired, so the tests either break or keep alive code nobody uses. The suite should check only the customers that are still live. It should also stop depending on Windows Forms, so it builds and runs without that UI library.

Right now CreatePDFWritesTheOrder is a single parameterised test. It has one TestCase for each customer name. For each one it builds a folder from Fixture.Folder and the customer, then checks that the class the program picks for that customer writes the order, and only that order, into a PDF. The list still includes LANVOTEC, OGE, PROX and RENVALIA. Those customers are being dropped from the program, so their cases would either fail to find a report class or keep a retired path alive only for the tests. I will take those four names out of the attribute list. LANVOTEC2, RENVETIA and the other live customers stay. I need to be careful here because several names differ by only a suffix or two letters: LANVOTEC versus LANVOTEC2, and RENVALIA versus RENVETIA. Removing the wrong one would quietly lose coverage for a live customer.

The second test, TotalsPDFShowsTheSizesPerColour, is the only place in this file that needs System.Windows.Forms. It builds a TreeView with a "Schuhe" group and two articles, "Schuhe>Sneaker" with "Rot" and "Schuhe>Boots" with "Schwarz". It passes that tree to SYVEZATotalPrintPDFReportClass.CreateTotalPDFPerSizeInProductGroupTabled along with Fixture.Orders() and the column names. Then it checks the PDF text for the sizes and the colours. That totals report is going away. I could try to rewrite the test against some tree-free input, but the method it calls takes a TreeView, and the report itself is being retired. A rewrite would just preserve something nobody uses. So I will delete the whole test and its summary comment. I will keep the End Sub that closes the preceding totals test, whose assertions expect 39 pieces and a value of 920.

Once that test is gone, nothing left in the file uses TreeView or TreeNode, so the Imports System.Windows.Forms line can go as well. The other tests in the file that are not shown here still need a quick check that they don't use any Forms type without the namespace. If one does, the build will say so immediately. The project's reference to the Windows Forms assembly may also be removable, but that depends on the other test files and needs a look.

Other places probably still mention the retired customers. Fixture data folders for LANVOTEC, OGE, PROX and RENVALIA, any customer-to-class mapping the program uses, and the SYVEZA totals class itself all need checking. These are either removed in the same effort or left for a follow-up. This file should not reference them either way.

Nothing new needs testing, because this is a reduction in scope. What matters is that the remaining TestCase list still runs green for every live customer. The terms-PDF test and the job totals test must also stay unchanged in behaviour. The check is that the suite compiles without the Forms import and that the number of order-PDF cases drops by exactly the four retired customers.